The Python script tests only check how the bundled interpreter is unpacked into the application data folder. Nothing checks that a script actually runs through `PythonScriptJob`. Four behaviours need coverage:

- printed output reaches the caller and the job ends as finished;
- a Python exception becomes an error pointing at the right script line;
- a long-running script can be stopped;
- without a licence, scripts are refused with the demo-mode error.

These are the paths users depend on. Regressions there should fail the test suite, not reach users.

Today the test class sets `XDG_CONFIG_HOME` to a fresh folder per test and deletes it on dispose. Its only coverage is extraction of the bundle zip into that folder as an executable. `PythonScriptJob.Run`, its `OutputCallback`, `AnalysisProgress`, `StopCalculation` and the `LastExecutionError` it leaves on the script are never run by a test. I want tests that go through the real job, not mocks, because the behaviour worth pinning is the interaction with an actual Python process.

Relying on the bundled interpreter would make these tests depend on the zip and its platform. Instead I point Custom mode at the machine's `python3`, found by walking `PATH` (split on ':', which assumes a Unix-style runner). I set `PythonSettings.SetPythonMode` and `SetCustomPythonPath`, and I also give the job a `PythonSettings` with `PythonMode.Custom`. The job has to be licensed for the happy paths, so the shared setup calls `License.ActivateForTesting()`. Licence state is probably process-wide, and other test classes touch it too. The class therefore joins a "License" xUnit collection, so these tests don't run in parallel with others that change it. The output callback may fire from another thread, so the collected list is locked.

Each test pins one thing:
- **Output:** `print(6 * 7)` must give `Status.OK` from `Run`, `Status.Finished` on progress, and exactly one line, "[PythonScript] 42". That fixes the prefix format too.
- **Exception:** a two-line script raising `ValueError('bad')` must return `Status.Error` with a single code error on line 2 reading "ValueError: bad". The error code must be `ErrorOrWarningCode.SignalCalculatorError`. This checks the traceback parsing maps to the user's line numbers.
- **Stop:** the script prints with flush, then sleeps for 60 seconds. The test runs the job on a task and waits until output arrives, so I know the process is live. It then calls `StopCalculation` and expects the run to end within the timeout with `Status.OK`. The test therefore asserts that stopping counts as a normal outcome, not an error.

For the refusal case, I start from the licensed job and then call `License.ActivateUserAsync` with a key the server refuses, leaving the app unlicensed. I expect `Run` to return `Status.Error` with `DemoModePythonScriptsNotAvailable`. I need to confirm that a refused activation really clears the test activation. Otherwise this test passes or fails for the wrong reason. No production code changes; the `Renbevia.Data.Analysis` import is needed for the job types.